The signed-analog output model is hard to read. Its update routine names the nested levels leg1, leg2 and leg3, and the getter calls the output branch "analogs". Both the constructor and the update routine wrap calls in casts that add nothing. The sibling models for digital outputs and signed-analog inputs have the same problems under different names. I want these classes to read the same way and describe what each level holds, with no change in behaviour.

The constructor builds a three-level tree under Name: a proxy level, an "Output" direction and a "SignedAnalog" map from ushort to short. It then adds that leaf by casting to the non-generic IDictionary, even though the strongly typed Add is available and would check the value type at compile time. UpdateSignal walks the same tree through variables called leg1, leg2 and leg3. It uses `as IDictionary` on this[Name], which is already a Dictionary and converts implicitly, and it casts leg3 to IDictionary again before Add although it is already declared that way. GetSignals names the "Output" branch "analogs", which describes the leaf, not the level.

I'm fixing readability, not a bug. I name the levels after their meaning: proxy, direction and signals. I use those same names in the digital output model and the signed-analog input model so all three read alike, and I rename the getter's local to outputs. I drop the redundant casts. For the first lookup I drop `as` as well, because the implicit conversion does the same job. Lookups stay non-generic after the first level, because rewriting them as typed dictionary access would go beyond a tidy-up.

Behaviour has to stay the same. The parameterless constructor still leaves Name empty, so UpdateSignal still throws on lookup, as the comment says. The Contains-then-set-or-add logic is unchanged, so writing the same signal twice still overwrites it. GetSignals still returns null when the Output/SignedAnalog branch is missing. Tests should cover these points: after construction the leaf exists and is empty, a first write inserts a value, a second write to the same index replaces it, and GetSignals returns that map.